The test that sets exposure and gain against the virtual reader is flaky on Mono. It changes both values at once, so two mismatch message boxes can be open together, and Mono sometimes loses the close of one of them. A stray dialog then stays open. The test should pass reliably on Mono with no dialog left behind.

Right now the test sets ExposureUpDown to 30 and GainUpDown to 1.5 in a single ui.Do. It waits until every real reader reports that exposure and gain, then waits until both mismatch messages, S(20556) and S(20646), appear in ui.Seen. The virtual reader answers exposure 50 and gain 2 to anything, so each change triggers its own mismatch message box. Because both changes happen together, the two boxes can be open at the same moment. On Mono, closing one of two open message boxes sometimes gets lost, and a dialog stays open into the rest of the run.

I'm splitting this into two steps. First I change exposure and wait for three things: the readers report 30, S(20556) has been seen, and Application.OpenForms.Count is back to 1, which probably means only the main form is open. Only then do I change gain and wait the same way for 1.5 and S(20646). The OpenForms check also guards that no dialog leaks out of the test. I'll add a comment giving the Mono reason so nobody merges the two steps again.